The arrow cap of 5 is written as a bare number in the arrow supply popup, in its "one arrow" and "full arrow" checks and in the refill. The same limit also appears in the supply timer gauge and the gift screen. Changing the cap means finding every copy, and any one that is missed leaves the limits out of step. The cap should be defined in one shared place and used everywhere.

In ArrowSupplyUI, both ButtonAct_OneArrow and ButtonAct_FullArrow refuse with the "maxArrow" toast when user.ArrowNum is at least 5. SupplyAllArrow sets ArrowNum to exactly 5. The same 5 shows up in ArrowSupplyTimerGauge's "MAX" check and in GiftUI's gems-only rule. If someone raises the cap in one place and not another, the popup could refill to a value the gauge doesn't treat as full, or block a purchase the gauge still invites.

I'm using the maxArrowNum member of the shared DCConst constants class instead of a local const in this class, because the other screens need the same value. The comparisons stay >=, so an ArrowNum already above the cap still gets refused and doesn't get lowered. The refill now assigns the constant, so "full" and "max" can't drift apart. The other files get the same kind of substitution. A test should check that both buttons refuse at the cap, that they allow a purchase one below it, and that a full refill leaves ArrowNum equal to the constant.